When a patient is picked in the patient form and the selection is then cleared, the form starts a fresh blank patient, but the parent component keeps the old one. Picking a user whose profile has no contact details crashes the form. A previously chosen country also stays after a new user is loaded. All three should behave correctly.

When selectedUser is null, the handler puts a new Models.Mdp.Patient into Data, resets selectedNationality and revalidates. It never raises DataChanged, and the comment there admits the parent keeps its old reference until something else reports a change. So the parent goes on holding the stale patient while the form edits a different object. I'll await DataChanged.InvokeAsync(Data) right after the assignment, before StateHasChanged and validation. That way the binding is in step before the re-render. I'm not mutating the existing instance in place, because resetting every field by hand is fragile and misses anything added to the model later.

When a user is loaded, Data.Phone reads PersonalContact.Phone with no null check. Yet the same method already uses PersonalContact?.Address?.City, so PersonalContact can clearly be null. I'll use PersonalContact?.Phone to match, which leaves Phone null for such profiles. After the address is rebuilt, selectedCountry should be set to null so the earlier user's country doesn't linger before the Alpha3 lookup resolves a new one. I should check whether selectedCountry also needs clearing in the null-user branch. Tests should cover three things: clearing the selection raises DataChanged with the new instance; a profile with no contact loads without throwing; and the country selection is reset when switching users.